When the main user changes their password on the phone, any sub users that share the main password should go on working with the new one. Today the test for a main password change only checks that the new password is stored for the screen-lock fill. Nothing checks that a sub user still signs in after the change. That leaves a break in shared access unnoticed.

The test MainPasswordChangeIsStoredForTheScreenLockFill signs up a user and changes the main password from the menu. It then restarts the phone and checks that choosing picker entry 0 and focusing entryPassword brings up the screen-lock prompt, that unlocking fills the masked password, and that login reaches MessagesPage. It never creates a sub user, so it cannot tell whether the new main password is passed on to one. I add a sub user, "Carl Shared" with type 2, before the password change. For that I reuse the helpers AddSubUser and OpenSubUsers from PhoneFeatureTests, and widen them from private to internal instead of copying their menu steps here.

After the existing screen-lock check, I restart again and choose picker entry 1, which is probably Carl. I type "Temp0rary!" and expect ProfileSubUserPage. That is the first-login state, so it pins down that the sub user still reaches sign-in after the main password changes. The first phone session is no longer the last, so the using block moves to wrap only the final restart. I should confirm that "Temp0rary!" is the temporary password this sub user type really gets.